The type checker lets mismatched types through in three places. A function can return a value of a different type than it declares. An equality comparison can put a bool on the right of an integer. A struct initializer can give a field a value of the wrong type. Each case should produce a clear diagnostic instead of passing silently into code generation. Separately, name mangling fails on array and fixed-size array types. Each array kind, and each fixed size, needs its own distinct name.

Right now the return check passes the function's return type to CheckExpression only as a hint and never compares the result with it. So `return v` of type i64 from a bool function is accepted. The equality, comparison and arithmetic cases do the same with the right operand: they pass the left's type as a hint and stop there. A hint only steers literals, so any typed expression on the right gets through unchanged. My plan is to keep the hint, since literals still need it, and then require that the checked type equals the expected type. For operands that means a shared right-operand helper instead of four copies of the check. For `1 == false` the left literal becomes i64, and the error should point at the right operand. The struct field check still needs a look to confirm it reports the field name and both types. The message I want is "Cannot assign bool to field x of type i32".

In the test I extend the source with all three cases and pin down each message and column. I also add a `flag` function, which shows that a body error still leaves the function registered: the count goes to 3. NameMangler currently throws for NubArrayType and NubConstArrayType. A const array's name must include its size, so sizes 4 and 8 differ. The array, const array and slice names must also stay distinct from each other.